Danish companies fetched from the business register end up with the wrong categories. Their company type and officials (CEO, board chairman, deputy chairman, board members, beneficial and legal owners) are set to generic or shared values rather than the Danish-specific ones. Some are plainly wrong: the CEO comes out as a group director, and associations, state bodies, foundations and cooperatives get loose labels. Danish clients should get the Danish company-type and official-type values throughout. That keeps them apart from Norwegian ones and makes comparisons of register roles against stored officials meaningful.

Today the Danish register adapter hands out a mix of enum members. Its official-type properties return DirectorGeneraleDirigent for the chairman, KoncernDirektoerOrdinaer for the CEO, and Bestyrelsesformand, BastyrelsesNestformand and BestyrelsesMedlem for the board roles. The owner properties return the generic BeneficialOwner and LegalOwner. The switch over the numeric company-form code also returns unprefixed members such as APS, ANPart, IS, Foreninger, Statsinstitutioner, Fonde and Kooperativ. A comment in the class already notes that DK types differ from NO types for the same property. In practice, though, these members carry no country marker and are probably shared or ambiguous. Some of them also misdescribe the role: a group director is not the Danish daily manager.

This matters more now because register data is being compared with stored officials by official type. The diff dialog's view model builds the register's roles from ChairmanOfficialType, BoardChairmanOfficialType and BoardOfficialType, then matches them against local officials by the integer value of the type. If the adapter hands out a value that differs from what Danish officials are stored with, every role shows up as new or removed. So the values have to be the Danish ones consistently.

I am switching every returned value to the DK_-prefixed members. I prefer this to reusing the unprefixed ones and leaning on the explanatory comment, because an explicit country prefix rules out accidental overlap with Norwegian or other localisations. The CEO becomes DK_DagligLederAdministrerendeDirektoer, which is the correct Danish title. Owners become DK_ReelleEjere and DK_LegaleEjere.

Some company-form codes now fold together. Both 10 and 60 map to DK_Anpartsselskab. Both 40 and 45 map to DK_Interessentskab. Codes 150 and 151 both map to DK_Andelsselskab, as they already shared Kooperativ. Code 152 maps to DK_Ivaerksaetterselskab. Some meanings are renamed rather than copied: 90 becomes DK_AndenForening, 110 becomes DK_OffentligEjetVirksomhed, and 130 becomes DK_FondSelvejendeInstitution. The collapsing is deliberate, since the finer split carried no distinction the Danish types keep. Unknown codes still fall through to the existing default branch, which I leave as it is.

All of these DK_ members have to exist in OfficialTypeEnum and PersonTypeEnum, so I need to confirm they are defined there. Persons and officials already stored with the old values probably need a look. Until they are migrated, the diff dialog will flag them as role changes. Any resolution logic in this class, such as ResolveOfficialType or an OfficialTypeMapping built from role names, still needs a look to make sure it yields the same DK_ members. Otherwise register roles and resolved roles will disagree. Other consumers that switch on the old unprefixed members for Danish data need checking as well.

A test should pin down each company-form code to its expected DK_ person type, including the collapsed pairs 10/60, 40/45 and 150/151 and an unknown code hitting the default. It should also assert each official-type and owner property returns its DK_ value. Finally, a diff-dialog test should feed a Danish register record and a person whose officials carry the matching DK_ types, and check that no role changes are reported.